The barcode encoders throw BarcodeException with bare integers such as 10000, 11000, 15000, 16000 and 20000. Nothing at the throw site says what each number means. The same number is repeated across the Data Matrix, Code 49, Code 128 stacked, PDF417 and expanded stacked encoders, so a typo in one place would go unnoticed. I want every throw site to state its failure reason by name, from one shared definition. The numeric codes callers already receive must stay exactly the same, because applications may compare or display them.

Right now every failure path in DataMatrixBarcode builds a BarcodeException from an integer literal. Empty or null content gives 10000, both in ResetShapes and in ParseInput, and again when inputValues comes back null. A pattern mismatch against validPattern gives 11000. A structured-append file ID that can't be encoded gives 20000. Every capacity failure gives 15000: an empty dataCodewords list after EncodeData, no formatIndex found, more than 1558 base-256 codewords, and symbolIndex staying at -1. The other encoders follow the same scheme, and PDF417 also uses 16000 when BuildCodewords fails.

The problem is meaning, not behaviour. A reader has to know by heart that 15000 means "too much data", and nothing stops a wrong number from slipping into one file. Putting named constants on BarcodeException gives one authoritative list. Each throw site then says why it fails. The names I plan to use are CODE_NULL_OR_EMPTY, CODE_NOT_VALID, DATA_OVERFLOW, CODE_GEN_FAILED and DATAMATRIX_INVALID_FILE_ID. I'm choosing constants over a new enum or new exception subclasses because the constructor already takes an int. Callers may catch on the numeric code, and an enum or subclass would change the public shape of the exception. Constants keep the integer contract and only change how the source reads.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces, so that 10000, 11000, 15000, 16000 and 20000 still reach callers unchanged. The file ID code is the only one specific to Data Matrix, so its name says so. The other codes are shared and keep generic names. I also have to read each site carefully rather than replace text blindly. For example, the 15000 thrown in Data Matrix when dataCodewords is empty really is the overflow code, even though its condition looks more like "nothing encoded".

Other things need to change at the same time. BarcodeException needs the constants defined. Every encoder that throws these codes should switch over together, so no literals are left behind. PDF417 uses the fully qualified exception name, so its constants will be fully qualified too. Some comments still quote the raw numbers, such as the note in Data Matrix about stopping early "with 15000" and the Code 49 note about 10000 and 11000. Those comments are still accurate, so I can leave them. I should still check any other callers or resource lookups keyed on these codes.

Tests should check that behaviour is unchanged. Empty content should still give code 10000. Content that fails validation should give 11000. Oversized Data Matrix, Code 49 and PDF417 input should give 15000. An invalid structured-append file ID in Data Matrix should give 20000. A PDF417 codeword-build failure, if one can be triggered, should give 16000. A direct check that each constant equals its old integer would catch any slip in the definitions.